When fetching OSINT parameter sources fails, for example because the web service is unreachable or throws, the busy indicator probably keeps spinning and the user is never told. The window should stop showing busy and report that sources could not be fetched, with the error message.

Right now the background Task.Run calls mainWindow.webServiceOsint.Osint_ParamSourceSelect() with no guard. Only the follow-up Dispatcher.Invoke, which presumably binds List and clears busy.IsBusy, ever resets the busy state. If the service call throws, that continuation never runs. The exception goes unobserved inside the task and the busy overlay most likely stays up for good. Nothing reaches the user.

I'll wrap just the service call in a try/catch on the worker thread. In the catch, I marshal back with Application.Current.Dispatcher.Invoke, since busy and MessageBox are UI concerns, set busy.IsBusy to false, and show "Unable to fetch sources: " plus ex.Message. Then I return so the normal success continuation doesn't run with a stale or null List. I'm keeping the catch narrow around the fetch instead of the whole lambda, so errors in the UI continuation aren't masked as fetch failures. A test should stub the service to throw and check that IsBusy ends false, the message appears, and List isn't rebound.